Ghosts don't chase the player properly. Their movement curves around because the world-space direction toward the player is applied relative to the ghost's current rotation. Ghosts spawned as clones also lack the scene-restart reference that the original has. Ghosts should head straight for the player, and every clone should behave like the first ghost.

Right now GhostEnemy computes a world-space direction toward the player, slerps its rotation toward relativeRotation, and then calls transform.Translate with that direction. Translate defaults to local space, so the world vector gets rotated by the ghost's own orientation. While the slerp hasn't converged, the ghost drifts sideways and spirals instead of closing in. I could convert the direction with InverseTransformDirection, but passing Space.World to Translate is simpler and says what I mean. The rotation stays purely cosmetic, and the position is still clamped to the boundary afterwards. Enemy has the same Translate call and needs the same fix.

The spawn routine copies player, ghostPreFab, gameOver and score onto each clone but not restartScene. A prefab can't hold scene references, so a clone probably ends up with an empty or stale restartScene. I'll copy it along with the others and fix the comment to match. A test should show that a ghost reaches the player and costs a star. Once stars go below zero, or the player presses A, the scene should reload to a new player instance.